When the table-editing forms (currencies and the other lookup tables) run on Mono, saving goes wrong. Clearing empty rows after a save throws, or leaves the rows in the table. A renamed row can also jump within the grid while it is being edited. Saving and modifying should behave on Mono as they do on .NET.

After saving, the code refills tbl_cur and then walks dgv_list.Rows directly. It removes every non-new row whose first column is empty by calling dgv_list.Rows.Remove. On Mono the grid's row list throws once a row is deleted during the enumeration. Mono's Rows.Remove also leaves the bound DataRow in the table, so the next Update never deletes it. My fix is to loop over a snapshot of the rows, taken with Cast(Of DataGridViewRow).ToList(), and to delete through r.DataBoundItem.Delete(). That acts on the DataRowView behind each row, not on the grid. Looping backwards by index would avoid the enumeration fault, but it would still depend on Rows.Remove.

In modify mode I set bnds_cur.Sort to "id_cur", as the comment says add mode does. A row the user renames then keeps its place while the grid writes into it. The cat, lng and vat_rate forms need the same fix, and the acc form needs the same loop fix. A test should show that empty rows leave the table after a save, and that a renamed row stays in place.